The input data copy has a read timeout, but on .NET it cannot actually work. When a read from the pipe hangs past the timeout, the monitor tries to stop it with Thread.Abort, which throws on .NET. Because of this, callers pass a timeout that never fires. A hung pipe read should instead end the copy with the PipeException that names the copy read timeout. It should do this within about a second after the timeout, and the temporary file should be cleaned up. The point is that download mode can rely on a real timeout instead of hanging forever.

Today the copy runs on a dedicated thread. A monitor task checks once per second whether `timeoutStopwatch.Elapsed` exceeds `readTimeout`. If it does, the monitor sets `loopError` to a PipeException and calls `thread.Abort()`. The catch block keeps `loopError` when it is already set, and the finally block stops the monitor and waits for it. On .NET, `Thread.Abort` throws PlatformNotSupportedException, so the timeout path is broken. That is probably why the caller in the translate module passes `TimeSpan.MaxValue` and has a comment explaining the Abort problem.

The read is already `protocol.ReadAsync(..., cancellationToken).Result`, so cancelling the token is the natural way to end a blocked read. It is also the only mechanism the code already has that reaches into the read. I'll create `readStopper` as a linked source from `cancellationToken`. That way external cancellation still works. The read will use `readStopper.Token`, and the monitor will call `readStopper.Cancel()` instead of aborting. I keep the order unchanged: `loopError` is set before the cancel. The read's resulting exception, whether an OperationCanceledException or an AggregateException wrapping one from `.Result`, then lands in the catch block, which preserves the timeout error. The comments that talk about abort become comments about cancel. The finally block still cancels and awaits the monitor, so it can't cancel the read afterwards. One caveat is that this relies on the protocol's ReadAsync honouring the token while blocked. For a named pipe opened as asynchronous that should hold, but it is worth verifying for the synchronous client side.

The caller's comment should drop the mention of Thread.Abort. It keeps `TimeSpan.MaxValue` because there is still no setting for a read timeout. A test should connect a named pipe pair where the server never writes and run the copy with a one-second timeout. It should assert that the copy throws a PipeException containing "timeout" well within a bounded wait, and that the delete-on-close temp file no longer exists.